A bomb arrow deals its own hit and then its blast damage in the same step. For a mage, the first hit puts it into its interrupt reaction, and the blast then finishes it off. Nothing currently guards that order of events. A mage killed this way must still register as dead and fade out, not stay stuck reacting to the earlier hit. That behaviour needs a test.

The enemy tests already check that killed enemies are cleaned up; one waits with EngineLoop.RunFor(7) and then expects the object to be gone. None of them covers two damage events landing back to back, where the first one puts the brain into AI_Brain.AIState.Interrupt and the second is lethal Explosion damage. That is exactly what a bomb arrow does. The worry is that the interrupt reaction could block or override the switch to Dead. The corpse would then linger or keep acting. I'm not changing gameplay code here, only pinning the behaviour so a later change to the interrupt or death handling can't quietly break it.

I build the mage by hand rather than from a prefab. It is an inactive GameObject on the "Enemy" layer with the rigidbody, capsule, ground sensor, movement, pathfinder, CombatEngager and a DamageableCharacter with maxHealth 2. A child "Model" carries the Animator and AILookAtIK, and AI_MageBrain's shootBone points at that child. Activating it and stepping twice lets everything initialise. Two 1-point hits then kill it exactly. The test asserts Interrupt after the first hit, then !IsAlive and Dead right after the explosion, with no step in between, to mirror the same-step case. Finally it checks the mage is destroyed within 1.5 seconds. I still need to confirm that this window actually covers the fade duration.